The camera rig has no in-world target reticule ahead of the eyes, so CameraTargetReticule never runs. Its sprite should show while a game is on and hide when it ends, together with the HUD reticule. This lets the game-ending hide be checked and printed in the "hud" command output.

Today the scene setup builds the camera root with the motion overlay, which starts inactive, and then wires CameraManager to the CameraRoot and the overlay. There is no object under the camera root carrying CameraTargetReticule. That means the reticule behaviour never runs, and nothing exists for a test or the "hud" command to find. I'll add a child named "CameraTargetReticule" under cameraRoot with a SpriteRenderer and the CameraTargetReticule component. The renderer's colour starts white at alpha 0, so nothing shows until the component fades it in at StartGame. I put it under the camera root so it follows the view, and I add it before CameraManager is set up. I'm assuming the component reads its SpriteRenderer through GetComponent, but that still needs a check.

Elsewhere, the "hud" command gets a reticule line showing the HUD TargetReticule's CanvasGroup alpha, the sprite's alpha and its local z. A test should start arcade mode and wait for the panel to reach full alpha. It should then assert the sprite's alpha is 70, as the component sets it. After setting EndGame, it should check that the panel, the HUD reticule and the sprite all drop to 0 at once.